A remote Gohub endpoint is meant to serve each connection with the user certificate that the connecting client hands in. Today the service loads that certificate into the single certificate object it was given. Mono cannot do that kind of import, and the listener shares that one object across all its connections. As a result, remote clients are not served under their own identity. Each remote connection should run as its own client's user, and an expired certificate should be refused before any request is served.

When a `UserServiceCert` arrives, the service calls `cuCert.Import` with the client's bytes and password, then takes `UserCertificateSubject` from `cuCert`. That `cuCert` is the instance the listener passes to every connection, which on a remote endpoint starts out empty. Mono cannot import into an existing `X509Certificate2`. Even where importing works, writing into a shared object lets one client's certificate show up in another's session. So the fix is for each connection to build its own `X509Certificate2` from the handed-in bytes, password and `Exportable` flag. Cloning the shared certificate first would still go through the unsupported import path.

The test host only runs local endpoints so far. `GohubServiceHost` needs a remote mode that starts every connection from one empty certificate, as the service's listener does, and sets the remote flag on `GohubConnect`. `TestCertificates` can only build year-long certificates. I need raw PKCS#12 bytes with chosen validity dates, and `Make` can keep working on top of that.

The test should connect as a real client with a valid certificate, run a request such as `QueryMPMonths`, and check that the endpoint's user subject equals that certificate's subject. It should also check that the hub address comes out as the one the certificate's DC parts probably lead to. For the expired case I drive the protocol by hand: send the version, read the reply, send the expired certificate, and expect `true` back. The next message must be a `RemotingException` containing "Certificate is expired", before any request is made. That check presumably exists already; the test makes sure it still applies once the certificate is loaded per connection.